The order-entry slip-making pipeline no longer builds against the shared AlneNix library. Its stage timing calls use a member name that the timer object on AppStartup.RapTimeLib does not expose, and the same kind of stale naming shows up across the solution. I want the pipeline to compile again and keep recording one timing mark per stage. Each mark should keep its current label and sit in its current place, so that speed-test mode reports exactly what it reported before. No stage should change its behaviour, order, messages or rollback handling.

The slip-making routine runs a fixed sequence of stages on UD. It checks slips, switches allocation on group change, makes slip data, numbers slips, splits them, sets vendor prices, numbers them again, splits lots and builds Htmp. It then optionally builds process routing, runs quote approval when slip rows remain, confirms slips, optionally does material and F-seiban allocation, and then always does the switch update. After each stage that succeeds it calls AppStartup.RapTimeLib.Rap with a label. At the end it calls Stop, and when DisplaySettings.SpeedTestMode is on the timings are used. Every failing stage rolls back through DbAccess.RBTrans with a translated message and returns before its mark, so a mark always means the stage before it finished.

The problem is naming, not logic. The timer that AppStartup.RapTimeLib hands back exposes its per-stage mark as Lap, so every Rap call fails to compile. I still need to confirm that against the library itself. The same drift runs through the solution: SqlHelper.DDL against Ddl, AccountCodes and TextUtil members that now belong on AppStartup.Network and AppStartup.Ui, DKubuMod against DKubuModi, and database-kind enums that are now TDBType.MSSQLType. Those files are handled separately. In this file the only mismatch is the timer call.

I could add a Rap alias on the timer class and leave the call sites alone. I'd rather not. That puts a second name for the same operation into a shared type that other projects build against, and it hides the drift instead of fixing it. Renaming the call sites keeps this routine on the library's real surface, which matches how the other files are being brought into line. Stop and the SpeedTestMode branch already use names that resolve, so they stay as they are.

The labels have to stay exactly as they are, because they are what a speed test reports. "MakeDenpNum" is used twice, once after the first numbering pass and once after the second. Both marks stay, with the same text, because anyone comparing timings expects two entries. Three marks, "DenpSeibanHikiate", "SeibanReceHikiate" and "SetMitumoriIrai", follow only a footer message with no stage call. The comments there already say so. They remain pure marks and I will not attach any work to them. The marks inside the Koutei, Rireki-with-JizenHikiateMakeSlip and doFSeibanHikiate branches stay inside their conditions, so skipped stages still produce no entry. The "DenpCheck" mark sits inside an earlier block, after a possible early return, and keeps that position.

Beyond this file, every other call to the timer's mark method across the solution probably needs the same rename. I should search for any remaining Rap uses on RapTimeLib before I call the build clean. The startup code that builds the AppStartup object matters too, since a null timer would fail at the first mark. That file is being adjusted to construct AppStartup, and I need to check that it creates the timer this routine relies on.

A test should first confirm that the project compiles. With speed-test mode on and a dataset that reaches the end, it should check that the recorded labels and their order are unchanged. That includes both "MakeDenpNum" entries and the three message-only marks. It should also cover a run with Koutei off and one with a forced failure in a middle stage. The first should produce no "MakeKoutei" mark. The second should roll back and stop recording at the last stage that succeeded.